The camera calibration class carries its own private copies of small geometry routines: a line intersection, a finiteness check on vectors, the axis-aligned room box, and reading a column-major ball matrix. The shared utilities and the OpenGL projector already do the same jobs. The copies can drift, so calibration could treat a degenerate vanishing point or a failed unprojection differently from the rest of the sketching code. I want the class to rely on the shared geometry helpers, with the same calibrated results as today and the same handling of degenerate input.

Right now the calibration class computes the crossing of two image segments by building homogeneous lines with cross products and dividing by z. It guards axis directions with its own Finite check, which tests x+y for NaN or infinity, and unprojected points with an inline check on x+y+z. It builds the room cuboid by listing eight corners from the lengths a, b and h. It also copies the 16 column-major ball values into a Matrix4d by hand. Each of these already exists elsewhere: Utils.GetIntersectPoint, Utils.isNull, Utils.FindBoundingBox for a list of Vector3d, and OpenGLProjector.FromColumns, which is private today. Keeping two copies of each means every fix has to be made twice, and the copies can disagree on edge cases.

I'll swap in the shared helpers. For FromColumns this means making it internal so the calibration class can call it; it already fills r[i % 4, i / 4] the same way, so SetBallMatrix keeps its meaning. Intersect becomes a single call on the two segment endpoints. I still need to check that GetIntersectPoint gives a non-finite result for parallel segments, as the homogeneous form does when z is zero. AxisDir and the projection code rely on that to notice a vanishing point at infinity. Every place that used Finite switches to !Utils.isNull. I should confirm that isNull treats NaN and both infinities as null for both Vector2d and Vector3d, because UnProject now returns 0 only through that check.

The focal length logic has a small redundancy I can remove. Focal returns NaN when f2 is not positive, but an infinite f2 passes through as an infinite focal length. So both AxisDir and the calibration entry point repeat the test !(f > 0) || IsInfinity(f). If Focal itself rejects an infinite f2, then NaN becomes its only failure value, and callers can test IsNaN alone. A positive finite f2 always gives a positive finite square root, so the accepted cases don't change. I'll update the comment to say "no finite one" so the contract is stated where it is defined.

For the cuboid I pass two points, the origin and the vector of the three lengths divided by scale, and let FindBoundingBox build the box. Its comment promises Cuboid.UnitCube corner order, bottom ring at the lowest z. The hand-built order goes (0,0), (a,0), (a,b), (0,b) and then repeats one level up. I still need to confirm those two orders match, or anything that indexes cuboid corners will move. There is one real difference. The lengths come from dot products with the axis directions and can be negative. The old code then placed corners at negative coordinates in a fixed order, while the bounding box sorts into minimum and maximum. I think the sorted box is the more sensible result, but it needs checking against callers that assume a corner at the origin.

I'm not changing the surrounding logic: how lengths are stored, how o carries x, y and z, and the viewport centre. The MeshSketchObject cleanup that uses FindBoundingBox for its 2D box and IsLinePlaneIntersect for plane crossings goes the same way in another file. The helpers the calibration class now depends on need to stay public or internal.

Tests should check that calibrating from a known pair of vanishing points gives the same K, R, t and cuboid extents as before. Vanishing points that make f2 zero, negative or infinite should leave the class uncalibrated, and AxisDir(2) should fall back to (0, 1). Parallel edge segments should give a direction that isNull rejects. UnProject should return 0 for a degenerate matrix. SetBallMatrix should place a column-major array exactly as before.